The workflow database has no way to hold mail templates. Overtime and budget notifications therefore can't pick a subject and body for a given message type, and they can't vary the wording by employee level. We need templates stored per type, optionally tied to a level, with a fallback template that applies to any level. Services need to be able to look up the right template for an employee, and to read that employee's level, name and section.

Today the workflow context exposes holidays, salary details and budgets. The overtime config class configures the overtime requests, types, symphony requests and signatures, plus the Budget table, but nothing covers mail templates. The employee record also carries no level, so a level-specific template could not be chosen even if one were stored. I want an EmailTemplate set on the context. Its key is EmailTemplateCode, declared explicitly, because EF's convention would only pick up a property named Id or EmailTemplateId. I'm adding it to the same configuration class rather than a new one, since that class already gathers the overtime-related entities through multiple IEntityTypeConfiguration interfaces. I keep the default table name, EmailTemplates, which matches what the migration creates.

Around this, the overtime migration has to create the EmailTemplates table, add a nullable LevelCode column to Employees, and undo both in Down. The repository interfaces gain GetEmailTemplate and GetEmployeeInfo, and GetEmployeeSalaryDetails switches to the Languages enum. The lookup has one edge case. It matches rows with the exact level or a null level, then orders by whether LevelCode is null, so the level-specific row wins. A test should check three things: the level-specific row is preferred when both exist, the null-level row is the fallback, and null is returned when the type has no row at all. I should also check that ordering by a boolean translates under the provider in use. The level column is a byte on Employees but an int on templates, so the comparison needs to line up.